The engine-booting test suites (FTUE, battle and PvP jobs) each clear the game's leftover static state by hand before starting, and each does it a little differently. The FTUE tests skip the player model, the PvP event and the cached opponent. Other statics, such as loaded assets, popups and connection caches, are not cleared anywhere. The result is that earlier tests leak state into later ones. When a wait on the battle times out, the only output is a bare false. I want every test to start from a true fresh-process state, and I want a failed wait to say where the battle got stuck.

Right now the FTUE test's Start clears AssetManager's loadingAssetBundleGroupMap and ObjectManager's pools and pooledObjects through reflection. It also nulls every non-public static delegate field on BoostManager and SkillManager, then calls Player.Init with the found resources and the run folder. ManageSteps_AfterTheAceIsReplaced… calls Player.Init directly and does no clearing at all. BattleJobTests has a near copy of the same block, and PvpJobTests adds resets for PlayerModel.Instance, the matchmaking profile and PvPEventManager's pvpEvent. So each suite carries its own partial reset, and the lists have drifted apart. Statics that none of them touch, like AssetManager's asset maps and load handles or the session's popups, carry over from one test to the next. That makes results depend on test order.

The real fix is one shared reset that every engine-booting test calls. I'll put a static NewProcess.Begin(runFolder) in its own file. It forgets everything a new process would not have: all of AssetManager's maps and active load proxies, the object pools, the manager listeners, the player model, popups, the connection check cache, the inbox fetch, the in-flight data refresh, the PvP event and the offered opponent. After that it calls Player.Init. I could extend each suite's copy instead, but that is exactly how the lists drifted in the first place. The FTUE tests need their own run folder because they reload the save from it, so Begin takes the folder as a parameter. A companion RunFolder(tag) keeps the temp-path-plus-GUID naming the battle and PvP suites already use.

The three suites also each define RunUntilReal. It is a Stopwatch loop that steps Player.Run(0.1f) until the condition holds or the wall-clock time runs out. The FTUE copy takes an optional seconds argument defaulting to 20, and the others hard-code 20. These copies should become one shared WallClock.RunUntil. I'll confirm it keeps the same 20-second default, since the FTUE call relies on that default. The wall-clock wait exists because AdvanceBattlefieldState is timed by real time, and that behavior doesn't change. What's missing is any diagnosis on timeout. So I'll add a Stuck() helper in each suite. It reports the current battle step's type, Time.timeScale, and every instance field's value, or "no battle" when there is no step. Assertion messages will append that report, and PvP will also include machine.CurrentState.

One edge case is the reflection inside Begin. The field names are private, and if a name is renamed, Field(...) will hand back null and throw. For a test helper that loud failure is better than skipping a reset silently. I should also check that each field is really a dictionary or list before casting it to IDictionary or IList, and that delegates are nulled rather than cleared.

To verify, I'll run the suites in different orders and together in one run. The FTUE intro test should reach the commander dialog's Button1 with FTUE_FIRST_BATTLE_INTRO completed, whatever ran before it. Any timeout should fail with a message naming the stuck battle step.